The Docker container, database and scheduled-task names are spelled out by hand in several places, and the copies no longer agree. The wizard summary, the detector, the migration step, the mongosh scripts and one log message each carry their own literal, and some differ from the others. All of these places, including the text the user reads in the wizard, should show and use the same names.

Right now the wizard probe builds its "Auf diesem Rechner läuft Evralin in Docker" text with hardcoded "norbeza-server" and "norbeza-db", and names NorbezaExtraxJob as the task that stays active. Meanwhile DockerPreconditions already starts and journals the container through DockerNames.DbContainer, yet its log line says "hevos-db". DockerOps runs its size and count scripts against "pvs-prod", and DockerMigrationStep declares "evbenor-prod" and "evralin" as its own private constants. With this many copies, the user can be told one container name while the code works on another. Dumps and counts can also target a different database than the step migrates. That drift is the real bug. The fix is to route every one of these through DockerNames, adding ServerContainer, SourceDb, TargetDb and ProtectedTask beside DbContainer.

DockerMigrationStep keeps its private const fields and assigns them from DockerNames, so the DockerNames members must be const and not static readonly. I'll switch the detector's doc comment to see-cref links so the documentation follows the constants too. Tests should check three things: the probe text contains DockerNames.ServerContainer, DbContainer and ProtectedTask; the detector reports Found only for exactly those two names; and the "es fehlt" message lists the constant of the missing container.